The project-opening code in this module no longer compiles against the current web framework. The page type is referenced under the wrong namespace, and the navigation calls pass page keys and navigation options as unsigned longs where the framework expects ints. The start page must build and append cleanly again.

Right now the code creates the start page with `_Module.CreatePageObject`, passing `RacModule.PageKeys.NavStart` cast to ulong. It declares the result as `Pelvitix.Webframework.Modules.ObdelinPage`. It then appends that page to `_Session.MainMenu.Navigation` with the key and `MenuNavigation.NavOptions.Join`, both cast to ulong. `NavOptions.Join` is now an int enum whose value is -1, so a ulong cast of it makes no sense. The page-key parameters are probably int as well. `ObdelinPage` also probably lives in `Pelvitix.Webframework`, not in `.Modules`, so the qualified name has to drop `.Modules`. I change all three casts to int and keep the logic as it is.

`PageKeys.NavStart` maps to `RacDefinition.Pages.PageContainer`, so the int key should still select the project container. I should check for any other ulong casts of page keys elsewhere in the module. A test should confirm that opening a project appends the container page joined below the current page.